Nothing checks when an obstacle actually damages the ship. An obstacle should only hurt the ship when it sits in its hit window, is still active (not shot down), and the game is in normal mode. Without a check, a regression in these rules would silently change gameplay.

I want one test, next to the other game-state tests, covering all three negative cases. Each case should leave States.damage at 0. First, an obstacle placed with the third argument at 175f is probably too far from the ship to be in its hit window. Second, an obstacle at 179.3f, which is probably inside the window, is hit by a bullet through performCollisonWithBullet before frames run. That call goes inside game.Do so it runs on the game thread like the other state changes. Third, an obstacle at 179.3f while States.gameMode is GAME_MODE_NO_COLLISION.

I use the existing Flying and PlaceObstacle helpers rather than building obstacles by hand, and give each case its own slot index so the cases do not interfere. I advance one or two frames for each so a collision check would have had its chance. I set gameMode back to GAME_MODE_NORMAL before the assert, so a failed assert cannot leak the no-collision mode into later tests that share the fixture.